Animated images on item tiles keep being animated after the tile disposes them or gets a new image. The old frames keep firing repaints and the animator keeps holding disposed images. Stopping animation whenever an image is released or replaced matters for stability and memory.

Today the image-setting method registers animation with `ImageAnimator.Animate(Image, (s, e) => updateFrame())`, passing an inline lambda. Nothing ever calls `StopAnimate`. The dispose path sets `Image = null` and then disposes the image, but the animator still has it registered. It probably keeps ticking on a disposed GIF, holding a reference and invalidating the tile. Setting a new image over an old animated one has the same problem.

`StopAnimate` needs the same handler that was registered, and a fresh lambda cannot be matched later. So I am moving the callback into a named method, `onFrameChanged`, and using it for both `Animate` and `StopAnimate`. On dispose I stop animation on the image before disposing it and clear `_image` directly rather than going through the `Image` setter. Before assigning a new image, I stop animation on any current `_image`. That image may never have been animated; `StopAnimate` on an unregistered image is probably harmless, but I should confirm. I should also check other call sites that swap images. A test should check two things: disposing a tile stops frame callbacks, and replacing an animated image stops callbacks from the old one.